The scene-building code needs to grow: the Title and Main scenes are to be built by the host too, and `Scenes` will likely get its own member called `Build` to pick a scene by name. Once that exists, the Help scene builder (and the Menu and Design builders) break. Their unqualified calls such as `Build.Label`, `Build.Button`, `Build.Go` and `Build.Box` would bind to that member of `Scenes` instead of the top-level UI helper class. These builders must keep compiling and produce the same objects as before.

Inside `static partial class Scenes`, the Help builder calls the top-level `Build` helper class to create its UI. It makes the title label, the back button, the "Pagers" holder, one box per help page with an "Image" child holding a `MeshRenderer`, and the pager dots. These calls are written as plain `Build.X`. That only resolves while nothing inside `Scenes` is also named `Build`. If `Scenes` gains such a member, which is probably the plan for choosing scenes by name, C# looks up the name in the enclosing class first. `Build.Label` then points at the member of `Scenes`, not the helper class, and fails to compile.

I could rename the future member, or add a using alias for the helper class. Instead I will write `global::Build` at each call site. The Title and Main builders already call the helper that way, so the same form everywhere is clearest. An alias would have to go in every partial file. Renaming would just push the collision onto whatever name comes next. The fix changes only how each call is named, not what it does. Names, parents, positions, sizes, and the button target "onBackButtonClick" all stay as they are. Calls that don't start with `Build`, such as `Prefabs.Pager`, `GuiRoot`, `CarouselCamera` and `PageGrid`, need no change. The same qualification has to go into the Menu and Design builders.

The main check is that the project compiles with the new `Scenes` member in place. After that, building the Help scene should still give `HelpPages` page boxes, each with an "Image" `MeshRenderer` assigned into `help.helps`, and one dot per page spaced 30 units apart under "Pagers".